Filling a header row in a new .xls (HSSF) workbook is unreliable. Cells that do not exist yet are created already typed as text but hold no text. Any such cell left unfilled, for example where a value is null, may then read back wrongly or leave a bad file. New cells should start blank, with filled cells holding their formatted text and unfilled ones reading as empty.

In NPOI_Tools.FillRow, a missing cell is created with row.CreateCell(col, CellType.String). In XSSF that is harmless. In HSSF, a string-typed cell with no value probably has no proper shared-string entry behind it, so any column FillRow skips, such as a null entry, stays in that odd state. I want a new cell created with row.CreateCell(col), so it starts blank and only becomes a string when FillRow writes to it. The write condition already accepts CellType.Blank as well as an empty string, so new cells still get filled when SkipCellsWithContent is true. Numbers and formulas are still left alone.

The existing test only covers XSSF, so I am adding an HSSF case to it. It fills a fresh row from a list mixing plain text, "{0}" placeholders and a null entry, using the unit "kg". It then asserts the StringCellValue of every cell: "Flow", "kg/h", "", "t [kg]". The empty string pins down that the skipped column reads back as empty.